The test MakeUpListListsWhatThisPcNeeds makes the update list inside a simulated server environment but checks the listed items only after that environment has been torn down. It then builds a second, separate server environment just for the automatic run. So the checks may read state the environment has already cleaned up or restored, and the two runs do not share one server. I want every check to run while the server environment is still in place, and both runs to use the same environment, so the test reliably reflects what the list looks like on this PC.

Right now the test opens a using block around an Env.Server built from ServerTree() and calls makeUpList(false) as the block's only statement. The eleven assertions on Listed(...) for WLAN, SOUND, CARDREADER, UC_HELPER, UC_LEGACY, KB5005565, UC_TOOL, UC_BADSIZE and UC_AUTO therefore run after the environment is disposed. Then a second using block builds a fresh Env.Server from another ServerTree() call, runs makeUpList(true) as UCAlarm's start would, and the last UC_AUTO assertion again runs outside it.

The problem is scope. Whatever Env.Server sets up — the server tree, and probably files or settings that Listed reads — is probably undone or restored on dispose. Checking after that means the test relies on teardown leaving the produced list untouched, which is fragile and may hide real failures or cause false ones. Using two environments also means the automatic run starts from a rebuilt server rather than the one the first run saw, which does not match how one session on the PC would behave.

I'll give the using statement a braced body and put both makeUpList calls and all assertions inside it, dropping the second Env.Server. I considered keeping two environments and just moving each group of assertions into its own block, but the second run is meant to follow the first on the same machine, and one environment expresses that more directly. The assertions keep their exact expected values and comments; only their scope changes. Whether the second makeUpList call behaves correctly against a server that the first run has already touched still needs a look, since it previously always started from a fresh tree.

What the test should pin down stays the same: WLAN is setup 1, SOUND is setup 2 and hidden, CARDREADER, UC_LEGACY, UC_BADSIZE and UC_AUTO are absent after the manual run, UC_HELPER is setup 0, KB5005565 is setup 2, UC_TOOL comes from NETWORK and is not hidden, and after the automatic run UC_AUTO appears with setup 0 — all observed while the server environment is live.